In the FormMaster module, the handlers that auto-fill a list control with states/regions or countries (cmdFillStates_Click and cmdFillCountries_Click) carry awkward loop code. Each declares a method-level oEntry variable up front, loops over a separate oEntry_loopVariable, and copies it into oEntry on every pass. This makes the handlers harder to read and maintain. The goal is a plain, idiomatic loop over the list entries, with the items added to the form definition exactly as they are today.

Both fill handlers declare `oEntry` as a null-initialised `ListEntryInfo` at the top of the method. They then iterate `oList` with a foreach variable named `oEntry_loopVariable` and assign it to `oEntry` as the first statement of the body. Everything after that uses only `oEntry.Value` and related members, and only inside the loop. The outer variable therefore holds the current entry and nothing more. As far as I can see in these handlers it is never read outside the loop, although I still want to search each method body to confirm that before removing the declaration. If that holds, the simplest faithful rewrite is to name the foreach variable `oEntry` directly and drop both the outer declaration and the copy.

I prefer this to, say, moving the declaration into the loop, because the foreach variable already has the right name and type. C# also does not allow a foreach variable to share a name with a local in an enclosing scope. That means the outer declaration has to go in the same step, or the method will not compile.

Behaviour should not change. The checks on `lstAutoFillDisplayValue.SelectedValue` and the `AddListItem` calls keep the same arguments, including `listName` for regions and `string.Empty` for countries. An empty `oList` still adds nothing.

This is in line with similar tidy-ups elsewhere in the module, such as dropping redundant `.ToString()` calls, casts and temporaries. A test would fill a control from a known country list and a known region list, in both display-value modes. It should check that the resulting items and their order in the XML definition are identical before and after the rewrite.